Three tests in CaracteristiciResursaTests each carry their own full copy of the same "Uniformizare preturi" routine. Each copy opens the offer's price base, shows a page, answers the uniformization dialog with "Pret maxim" on all resources plus some options, waits for the background worker, and closes the list. Two of them also repeat the same query that reads resource 2's columns per estimate. This duplication makes the tests hard to read and easy to let drift apart. The tests should share this flow and check exactly what they check today.

The parameterized test drives the base-price list through `inBazaDePret`. It clicks the page button it is given and then `tsbUniformizarePreturi`. It answers `frmTipUniformizarePreturi_2012` by checking `rbt_PretDorit_Maxim`, `rbt_Aplica_ToateResursele` and any comma-separated extra options, then clicks `OK_Button`. It hooks `RunWorkerCompleted` on `bgwUniformizare` to capture `e.Error`, waits until the worker is no longer busy plus 500 ms, and closes the list with `cuDa`. The utility test under 8150 repeats all of this almost word for word, with an inline option array and the page `rbtUtilaj`. The transport test under 11830 repeats it too, with `rbtFraht`. The parameterized and utility tests also each build their own `valoare` lambda over Resursa joined to Link_GrupResursa_Resursa for codResursa = 2, and join the results with spaces and pipes, using "-" for empty values.

The fix is to pull the dialog-driving part into a private function. It takes the structure code, the page name, the extra options as a comma string, and the message list to append to, and it returns the worker's exception. I use a comma string for the options rather than an array because the parameterized test already receives `optiuni` in that form. Its `Split(","c).Where(o <> "")` also handles an empty option string, and the trailing comma after the two fixed options is harmless. The two inline arrays in the other tests turn into short comma strings with the same option names. The order of checking changes nothing, since these are radio buttons in separate groups.

For the messages, I pass a list the caller creates instead of returning one. The error already takes the return value, and `eroare` has to be assigned from inside a lambda. A local in the helper captured by the `RunWorkerCompleted` handler handles that. One subtle point: today `mesaje` is assigned from `cuDialoguri` inside the callback. If `inBazaDePret` never ran the callback, `mesaje` would stay Nothing and `String.Join` in the assert would fail. With a caller-owned `New List` and `AddRange`, that case yields an empty list instead, which is slightly more robust.

The second helper, for the values, takes the estimate codes and a ParamArray of column names. It keeps the query, InvariantCulture conversion, the "-" substitution and the separators exactly as they are, so the expected strings such as "- - B excavator|40 10 B excavator" and the `Like` patterns of the parameterized test still match. The column expression "LGRR." & index is built by the caller, as it is now. The transport test reads only IndexTransport without the join, so it keeps its own query rather than being forced through the resource-2 helper.

The helper needs the dictionary type for `raspunsuri`, the `membru`, `panaLaSfarsit`, `asteapta` and `cuDa` helpers, and `FereastraPrincipalaTests.cuDialoguri`. These are all used the same way as today, so no other file should need to change for this. I should still check that nothing else in the class duplicates the flow with a different dialog answer that would tempt me to overgeneralize. The helper is fixed to "Pret maxim" on all resources, and its name says so.

No new test is needed. The point is that the three existing tests keep passing with the same assertions, the same expected value strings and the same failure text: values, error and joined messages. If any of them starts failing, the refactor has changed the option handling or the column formatting.